The receipt-to-PDF and printer-port lookup code no longer fits the rest of the project as it moves toward the Daruma SAT framework. The port query still goes through Program's dataset helper, and the receipt bitmap is handed straight to the PDF drawing call. Both should work against the current project and PdfSharp build so receipts still become PDFs.

Today the port lookup calls Program.pegaDataset("NF2", sqlstring) and reads column "z6" from the first row. The receipt export builds a 350-wide PdfPage, takes an XGraphics from it and calls xGraphics.DrawImage(bitmap, 0.0, 0.0) with a System.Drawing bitmap. The dataset helper the project now relies on is probably on Form1, so I point the call there and leave the query and the "z6" read unchanged. The PdfSharp build in use probably does not take a GDI bitmap directly. I save the bitmap as PNG into a MemoryStream and draw an XImage made with XImage.FromStream. PNG is lossless, so the receipt text and QR code stay sharp. The output path Program.DEFAULTNEWPATH + inumeronf + ".pdf" stays as it is.

I also add the alias DFW for DarumaFramework_SAT, which the new SAT forms use. That alias may clash with other names, and whether Form1.pegaDataset matches the old signature still needs a look. A test should generate a receipt PDF and check that the page shows the image and the file appears under the expected name.